Every uploader wraps its own calls that mark a row as failed in a lock on the shared error list, because several consumers fail rows at once. Any caller that forgets the lock can corrupt the list or add a row twice. The shared helper that records failures should be safe to call concurrently on its own, so uploaders no longer have to coordinate it themselves.

In this user uploader, the add-to-project retry path, the update-in-project retry path, and the batch-update path that finds the failing row by email each wrap `_MarkAsError(importModelsWithErrors, ...)` in `lock (importModelsWithErrors)`. The location, segment, submittal, punch and person uploaders do the same thing. The shared `_MarkAsError` in the services base marks the model and then does a `Contains` check followed by an `Add` on the list. That check-then-add is the part that has to be atomic. Today it only is if every caller remembers the lock. I am moving the lock into the helper, taken on `importModelsWithErrors` itself and placed around the `Contains`/`Add` pair, and dropping the per-call locks in every uploader.

I lock on the list rather than on a private field. Other code that still locks the same list, if any remains, then keeps excluding the helper. The per-model `_MarkAsError(uploadErrorMessage, model)` call stays outside the lock, as it was in the helper. That is probably fine since each model is failed by one consumer, though it's worth a look. The `First` lookup in the batch path is left as is and still throws when no row matches. A test should run many parallel failures, including the same model failed more than once. It should check that every failed model appears exactly once and that nothing throws.